The play-mode test harness only knows one level. The Tutorial scene is registered as a single generic "Level" at build index 3, and Credits follows it at 4. The real game ships Tutorial, Going Up and No Parking, so the tests cannot cover what happens in those later levels. That includes finishing the Tutorial and moving on to Going Up, the main menu's level grid and its progress percentage, and level music in every level. The harness should model all three levels, and the level tests should pass against it.

Right now the scene table has Logos, MainMenu, Intro, Level and Credits. The level tests load `Scenes.Level`. They expect that completing the level and waiting 15 frames ends on `Scenes.Credits`. The menu expects "100% complete" after one level is finished. Once the harness registers Tutorial, GoingUp and NoParking as separate scenes at 3, 4 and 5, with Credits moving to 6, the name `Level` stops meaning anything. Each level scene gets its own title text ("Welcome To The Tutorial", "Going Up", "No Parking").

In this test file every `Load(Scenes.Level)` becomes `Load(Scenes.Tutorial)`, including the one inside the `withSteam` helper. The exit test also changes what it expects. The active scene still equals Tutorial right after the save. After 15 frames it should be GoingUp rather than Credits, because completing a level now advances to the next build index. That assertion is what actually proves the multi-level wiring, so I want it tight. The save-file checks stay as they are: the saved data does not contain "Tutorial" at that point, and settings.dat still exists.

I could keep a `Level` alias pointing at Tutorial. That would hide exactly the ambiguity I'm removing, so I rename it instead. The same rename has to happen in the menu, save, prop, player and LevelPlay tests. The menu progress figure becomes "33% complete", since one of three levels is done. The music setup should give every level index the level theme, which the SoundManager test checks after loading Tutorial. The level-name word-by-word test still expects "Welcome" as the first word, which matches the Tutorial title. The achievement tests only need the load target renamed.